A SimpleBoolean setting explicitly set to false ("0") over a true default loses its value when a policy is written to the document and read back. It comes back as if the default were used. An explicit false needs to survive the round trip, because otherwise the true default silently wins.

When the document-side setting is built from a facade, a SimpleBoolean value is normalised. "1" or a case-insensitive "true" becomes "True" with state Enabled. Anything else becomes "False", and the state is always set to NotConfigured. The comment there says this on purpose: false is stored as NotConfigured, not as a disabled value. NotConfigured probably also means "use the default", so reading the policy back most likely gives UseDefault true, and the explicit false is lost. For a setting like SessionReliabilityConnections, whose default is true, that flips the effective value.

My fix keeps NotConfigured only when the facade's UseDefault is set. An explicit false gets state 2, which the format uses for false. The comment needs updating to match. The read path still needs a look to confirm that state 2 maps back to UseDefault false with value "False". I also want to make sure that a true value stays Enabled whatever UseDefault says. The test should round-trip a PolicyFacade through a PolicyDetail with "0" and assert that the setting comes back with UseDefault false and value "False".